On the pet draw screen, once the free level-1 draw is used up, tapping the level-1 draw button goes straight to a paid draw. Players lose gold without being warned and with no chance to back out. The paid draw should first show a confirmation that names the cost: "本次召唤需要消耗100元宝，是否确定？". No gold should be spent and no pet added until the player presses OK. Confirming should then draw as before. The free draw should keep working without any prompt. This guards players against accidental spending.

The level-1 draw button lives at PetDrawEx2Prefab's DrawGroup/1_Lv1ButtonGroup/Lv1Button, and its Count child shows how many free draws remain. Today a click on Lv1Button draws whether or not a free draw is left. The first click uses the free draw. Every later click quietly spends gold. The fix belongs in the draw panel's click handling. When there is no free draw, it should open the shared ConfirmWindow with the cost text and do the actual draw request only from the OK callback. A separate confirm flag or a toast would not let the player cancel, so reusing the existing ConfirmWindow, with its InfoLabel and OkButton, is the natural choice. I still need to check how the panel decides that a draw is free. It should use the same count that drives the Count label, so the prompt and the label never disagree.

The edge cases matter. The free draw must not prompt. Opening the prompt must not touch gold or the pet count. Only OK may send the draw. The 100 gold figure appears in the message, so the text has to match the real cost. I am not sure whether the cost comes from config or is fixed in the panel, and that needs a look.

For the test, I enter the city with a new account and wait for the starter pet. I raise the player to grade 6 so PetDrawBtn appears, then add 500 gold. I open the panel and wait for the count to end in "1". One draw must raise the pet count to 2 with no prompt. The second click must open ConfirmWindow with exactly the expected text, while pets stay at 2 and gold stays at 500. Pressing OK must produce the PetGet popup and bring the count to 3. The test then closes the panel. It also pins down that gold is untouched before confirmation, which is the player-facing promise.